When the XML save fails, or the CSV transform fails partway, the file handle that was opened for writing is never released. The output file stays locked until the process collects garbage or exits. Both writers should always release the output file, even when the save or transform throws.

Right now the save path creates a FileStream with FileMode.Create and FileShare.ReadWrite, calls tempDoc.Save, and then calls Close. The CSV export creates an XmlTextWriter on csvFilePath, runs XslCompiledTransform.Transform, and then closes the writer. In both places Close only runs if the preceding call returns normally. If Save or Transform throws, the handle leaks. The CSV case sits inside a try whose later steps delete the XML file and pass exceptions to Bugout, so after a failure the half-written CSV can stay locked. A retry or a user opening it would then probably fail.

I'll wrap each writer in a using block so disposal is guaranteed on every path. The explicit Close calls can stay, since disposing after Close is harmless. I'm choosing using over adding finally blocks by hand because it is shorter and matches ordinary .NET style. A test should make Transform throw, for example with a bad stylesheet or input, and then check that csvFilePath can be opened for exclusive write.